The radio view model has nothing for the radio's transverters. The UI cannot list them, and it cannot ask the radio to add one. The transmit meters carry forward power, SWR, mic peak and compression peak, but not the live mic level. A setup screen for transverters, USB cables, filter presets and NTP sources is being built, and it needs this. It should show the radio's transverters and stay current as the radio adds or removes them. It should let the user request a new one, and it should be able to show the current mic level next to the peak.

Today the radio property setter in this view model detaches handlers from the old radio and attaches them to the new one. The handlers cover meters, GUI clients, memories and USB cables. It also seeds GuiClients and MemoryList from the radio's lists under their locks. Transverters get none of this treatment, and there is no collection the new setup window can bind its transverter grid to. The radio does raise XvtrAdded and XvtrRemoved and keeps an XvtrList, so the data is there. Nothing in the view model carries it to the UI.

I'll give transverters their own region, modelled on the USB cable one. It holds a SafeObservableCollection of XvtrViewModel, one wrapper per Xvtr. When the radio is assigned, I seed the collection from _radio.XvtrList inside a lock on that list, the same way MemoryList is seeded. The added and removed handlers marshal onto the dispatcher with BeginInvoke, because the radio raises these events off the UI thread. Removal finds the wrapper by Index, not by reference, much as the cable removal matches on serial number. That works as long as XvtrViewModel exposes the index it wraps, which I still need to confirm.

I could bind the window straight to the radio's list, but it is a plain list guarded by a lock, so bindings would miss changes. Wrapping each entry also leaves room for the setup window's edits. AddXvtr is one line that calls RequestXvtr on the radio if there is one. The new entry then arrives through XvtrAdded, so the UI never adds it itself and it cannot end up in the list twice. The window's add button calls this through RadioViewModel.

For the mic meter I add a Mic property beside MicPeak, fed by a Mic_DataReady handler on the radio's MicDataReady event. It drops NaN samples like the other meter handlers do. Each new subscription also needs a matching unsubscribe in the old-radio block, or a stale radio keeps calling into this view model.

There are edge cases. The setter does not visibly clear the existing collections before seeding, so switching radios might leave stale transverters behind. I should check whether GuiClients and MemoryList are cleared somewhere else, and do the same for XvtrList. A removal can also land before its queued add. In that case the lookup finds nothing, the null check skips it, and the later add leaves a stale entry. Application.Current can be null at shutdown, and the null-conditional handles that. Other pieces are outside this file: the XvtrViewModel class, the RadioSetupWindow XAML bindings to XvtrList and Mic, and the menu entry that opens the window.

A test should pin down several things. Assigning a radio that already has transverters fills XvtrList with one wrapper per entry. Raising XvtrAdded and then XvtrRemoved on the dispatcher adds the wrapper and then removes it by index. Reassigning the radio stops events from the old one reaching the view model. A NaN mic sample leaves Mic unchanged, while a real sample raises PropertyChanged for Mic.